The recommend-code popup sends a friend's code to the server under a command number that is only a guess (385). The code sends a friend's code only with registration (310) and has no known command for doing it afterwards. An unknown request can fail in ways nobody can predict, or do something we never meant. Until a real command is known, pressing OK with a code should send nothing and leave the popup open. The documentation should say so plainly, in the same way as the other popups that send under guessed numbers.

Right now OkClick returns early if the popup is already closed or the field is empty or untouched. Otherwise it builds a request under CMD_INPUT_CODE (385) with a "recommand_code" field, locks the screen and queries the server. ResultInputCode then maps status 408 to the INVILID_RCMD_CODE message, hands other errors to NetErrorManager or a NET_ERROR popup, and closes on 200. The constant's own comment calls 385 a guess, picked only because it is unused and sits next to the own-code request (380). That guess is the whole problem. The server may not have that command at all, and the 408 handling is borrowed from the register scene's reply, so it may not match either.

Guessing a better number would repeat the same mistake. I am taking the same step as in the coupon, set-password and guild message and password popups: drop the request and its result handler, remove the constant, and end OkClick with a Debug.LogWarning. I keep the early returns for a closed popup and an empty field so that nothing else changes, and CancelClick stays as it is. The popup stays open after OK, because ClosePopup was only ever called from the result handler. The own-code fetch (380) is a separate path and stays as it is.

The summary comment on OkClick has to say that nothing is sent and why. Once the handler is gone, any leftover use of the LitJson types here needs a look. A test should pin down three things: OK with a code makes no Connector query, the screen does not lock, and the popup stays open. An empty field should still do nothing.